When a mineral code in the sheet has no matching entry in the mineral catalogue (old or new environmental-protection-fee list), processing fails with an exception. Instead, an unknown code should simply leave the dependent columns untouched, and processing of the form should continue.

Right now the code reads the trimmed text of the cell at iRow-1, iCol-1 and uses it as an indexer key into dicDMKSBVMT when isDmMoi is set, otherwise into dicDMKhoangSan. The indexer throws KeyNotFoundException for any code not in the dictionary, such as a blank cell, a typo, or a code that exists only in the other catalogue. The existing arr.Length > 2 check shows the intent to skip filling col9 and col10 when the data is insufficient, but the code never reaches it for an unknown key.

I'll switch both lookups to TryGetValue with out arr. A miss leaves arr null, so the guard needs a null check before Length. I could check ContainsKey first, but that costs a second lookup for no benefit. A test should check three cases: an unknown code leaves col9 and col10 as they were and raises no error, an empty cell behaves the same way, and a known code with more than three entries still writes arr[1] and arr[3].